The test that checks SQL Server instance removal builds its sys.databases check by pasting the database name into the SQL text. This is fragile if the name contains a quote or other special characters. The check should confirm the database is gone without building SQL from the name, and keep the same meaning.

Right now the assertion runs a SELECT on master's sys.databases with a WHERE clause that splices `baza` in between single quotes, then checks that the rows are empty. It works for ordinary names. But any quote in the generated name breaks the statement, and depending on how the name is made it could even change what the query matches. The check is meant to say "this database no longer exists", and it shouldn't depend on how the name is quoted.

I could add a parameterised overload of `_S.Zapytanie`, but that means touching the helper for one assertion. Simpler is to fetch every name from sys.databases and assert in C# that `baza` isn't among them, using Rows.Cast<DataRow>() with a projection of column 0 to string. This probably needs System.Data and System.Linq usings; I still need to check that they are there. Two points to watch: database names in SQL Server are usually case-insensitive, while DoesNotContain compares exactly. The cast also assumes column 0 is never null. The test's meaning doesn't change. Exactly one backup file exists, the database is gone, and the instance entry is removed from PlikInstancji.